When a partner-ID-by-nickname request fails by timing out, being cancelled, or throwing, the dedicated connection opened just for that request stays open. It should be closed every time the request ends, not only when a response comes back, so connections are not left dangling.

Right now PartnerIdRequester awaits _cIdConnection.SendRequestAsTaskWithTimeout using the InviteRequestsTimeout and the system cancellation token. Only after that await returns does it call _cIdConnection.Disconnect(DisconnectReason.Undefined). If the await throws, the disconnect is skipped. That could be an OperationCanceledException from the token, possibly a timeout surfaced as an exception, or a transport error. The connection is meant to live only for this request, so skipping the disconnect leaves it open.

The fix is to declare the response before the call, do the send inside a try, and move the disconnect into a finally. The exception still propagates to the caller unchanged, and the successful path behaves exactly as before. I'm keeping DisconnectReason.Undefined, and I'll reword the comment to say the connection closes when the request ends.

A test should make the send throw or cancel the token. It should then assert that Disconnect is still called once and that the exception reaches the caller.